The GUI refers to trace command domains and trace statuses by its own names, such as TRACE_ARMED or TRACE_CMD_DOMAIN_AXIS_CTRL. The library's enums do not accept those names. Code shared with the GUI should compile and map to the existing values without renaming anything.

Right now CMD_DOMAIN only has TM4A and AM4A. TRACE_STATUS has READY, BUSY, NOTSTARTED=2, TRACE_UNDEFINED=3 and CHECK_FAILED=4. The GUI spells these differently, so anything written against GUI names fails to resolve. Renaming the existing members would break current callers. So I'll add alias members that point at the existing ones: TRACE_CMD_DOMAIN_AXIS_CTRL = AM4A, TRACE_CMD_DOMAIN_AXIS_DATA = TM4A, TRACE_ARMED = BUSY and TRACE_SUCCESS = READY. This matches how the other enums in the project are getting GUI aliases.

TRACE_TRIGGERED has no existing counterpart, so it needs a fresh value. The next unused one after CHECK_FAILED is 5. The aliases share values, so Enum.GetName or ToString on those values may return either name, and anything that switches or serializes by name probably needs a look. A test should pin the numeric equivalences and TRACE_TRIGGERED == 5.